The escape menu code for the single-player mode has local variable names that don't say what they hold. In the method that applies the saved mouse axis toggles, the array of child transforms is named `transform2`, which reads like a typo of the component's own `transform`. In the two methods that turn player behaviours off and on around the menu, the `SPIMS` component is named `toddlerPhysicsController`, which doesn't match its type. Please rename these locals so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`SetMouseButtonToggles` collects every `Transform` under the first child of the menu and loops over it, looking for items named "ToggleX" and setting their `Toggle` state from the `MouseX` player preference. The array is called `transform2`. It sits right next to the MonoBehaviour's own `transform` property, so a reader can easily mix them up or suspect a bug. Calling it `children` describes what it holds: the transforms returned by `GetComponentsInChildren<Transform>`. Note that this result also includes the root child itself, so the name is a little loose, but the search is by name and that doesn't change.

`DisablePlayerBehaviours` and `EnablePlayerBehaviours` each fetch the `SPIMS` component from the player tagged "Toddler". Through it they hide or show the "Canvas" child and set `lockCursor` on the `RootMotion.CameraController` attached to `cam`. The disable path also forces the component, its camera and the camera controller to be enabled. The local for that component is named `toddlerPhysicsController`, but its type is `SPIMS`, so the name suggests a different class. I'll use `ims`, which follows the type name and keeps these lines short. I'm not introducing a shared helper or caching the lookup. That would change when `FindPlayerWithTag` runs, and this task is purely about naming.

All of these are method-local variables, so no other file depends on them. There is nothing to migrate, and serialized fields and inspector data are unaffected. Call order, tag and child name strings, and the preference key stay the same. A useful check is to open and close the menu in play mode and confirm three things. The toddler's canvas hides and reappears. The cursor unlocks while the menu is open and re-locks when it closes. The "ToggleX" toggle still reflects the saved `MouseX` value.